ParamGedEtatView declares EnumConfirmationUtilisateur with an option flag that the view framework probably no longer supports. Like the other view properties being brought back to plain declarations, it should use the default option, so the screen keeps building and behaves predictably.

Today EnumConfirmationUtilisateurProperty on ParamGedEtatView is built with ViewPropertyOptions.IgnoreInputDependency. Across the codebase, view value properties carry a range of special flags: Transient, NotMapped, MandatoryForCommand, BlockBinding, NonPersistent, IsShadow and StoreOnView. These are all being reset to ViewPropertyOptions.None, which suggests the special members are being dropped or are no longer honoured. I still need to confirm that in the enum's definition. The sibling ParamGedDonneesEtatView's copy of EnumConfirmationUtilisateur moves to None as well, so the two GED views stay consistent.

I keep the property name, its Nullable<EnumBooleen> type and its owner. Only the option argument changes, so bindings by name are unaffected. The risk is behaviour: if IgnoreInputDependency really did suppress input-dependency tracking, edits to this property may now trigger dependency recalculation. A test should check that setting EnumConfirmationUtilisateur still round-trips and does not unexpectedly invalidate other view state. I also need to search for any remaining uses of the removed flags.